Several barcode encoders are cluttered with explicit casts that the compiler would apply implicitly anyway. Examples are byte-to-int conversions when adding to integer lists, and string or object casts on values that already have that type. The noise makes the escape-sequence parsing harder to read. Remove these casts without changing any encoded output.

In the QR code encoder's escape handling, a three-digit byte escape is parsed with byte.Parse and then cast to int before going into the list. The "~~" case casts a char to byte and then to int. The outer int cast does nothing here, because byte widens implicitly to int. I can drop it and keep the inner (byte) cast on the char. That cast is the one that matters: it makes the added value the truncated byte of the character, not its full char code. For '~' the two give the same number anyway. The byte.Parse path keeps its try/catch, so values over 255 still fail the same way.

The same pattern shows up in the DataMatrix, UPC-E, supplement and MSI encoders, so I'll clean those up together. In DataMatrix, AddRange loses its IEnumerable<int> casts. That probably needs a check that ToIntArray returns an int array. It is a pure readability cleanup, and a test should confirm that inputs with ~dNNN and ~~ escapes encode to exactly the same symbols as before.